When the pay group fetch returns nothing, the client shows "Error Loading Data" but then requests the same pay group again. Separately, a faulted save-style call throws instead of reporting the error. Loading should stop cleanly after the error message, and faulted calls should be reported gracefully.

In the load-data method, a null loadDataCallback means a fetch delivered nothing, which for GetPayGroup means the response held no pay group. The current branch shows the "Error Loading Data" message and then falls through to the ordered loading of company, user and pay group. That repeats the pay group request that just came back empty, so the user sees the error and the app keeps looping or sitting busy. I'll stop there: after the message, call App.Current.NotBusy() so the busy indicator clears, then return. I'm not adding a retry or a fallback value. The existing comment already says the null case means a fetch delivered nothing.

In the completed handler further down, e.Result.Success is read directly. A faulted call throws on e.Result and never reaches ShowResponseErrorMessage. Other handlers probably guard with ProjectCostServiceClient.CheckErrors, so I'll return early when CheckErrors(e) is false, after the client is closed. The comments on both spots need updating. Tests should check that an empty pay group response leaves the app not busy and issues no second request, and that a faulted call gets reported without throwing.